The helper that converts a UTC DateTime into a milliseconds-since-1970 string takes three temporary variables and divides by a bare 10000 literal. Tidy it into a single clear expression with the same output, so the tick-to-millisecond conversion reads as intended.

Right now the method stores date.Ticks in one local and builds a DateTime for 1970-01-01 00:00:00.000. It stores that date's Ticks in a second local, subtracts, divides by 10000 and returns the result as a string. The comment above it already explains that only ticks count, that the Kind is ignored, and that 10000 ticks make one millisecond. So the locals add nothing, and the literal 10000 is just TimeSpan.TicksPerMillisecond written as a number. I'll fold it all into one return expression and use the named constant. That is better than adding a static epoch field or switching to DateTimeOffset.ToUnixTimeMilliseconds, which might change behaviour around the Kind or around rounding.

The behaviour has to stay exactly the same. Integer division still truncates toward zero, pre-1970 dates still give negative values, and the Kind is still ignored. A test should check that 1970-01-02 00:00 gives "86400000", that the epoch gives "0", that sub-millisecond ticks are dropped, and that a date before 1970 gives a negative number.